In the Word export code, two methods keep the result of a serialization call in a local named `_xx`, whose name says nothing about what it holds. That makes the tuple handling hard to follow. The local should get a descriptive name so the code reads clearly, with export output and behaviour left exactly as they are.

Two places hold a tuple in a local called `_xx`. One is the branch that calls `Properties.SerializeAlternateChunk()`, appends `Properties.AltChunk` to `Item2` and puts `Item1` into the result. The other calls `SerializeTableTextBoxObject(this._tableID)`, appends `Item1` to the wordprocessing shape, and returns `Item2` as the `TextBoxContent` half of the result tuple. The name `_xx` gives no hint of what the tuple is. It also looks like a field name, which is misleading for a local. I'll call it `textBox` in both places, since the second tuple's `Item2` is a `TextBoxContent`. Renaming the tuple items or adding a type would widen the change for little gain.

This is a pure rename with no logic change. The append order and the tuple that gets returned stay the same. Each `_xx` lives in its own scope, so using the same new name twice is fine. Other files in the Word and PowerPoint exporters get the same kind of cleanup (`x`, `gc`, `dtemp`, `_propertiesRect`). Existing export tests should pass unchanged, and the output documents should be byte-identical.